The combat tests start a run from a seed and then land on the first planet. They depend on the random state left over after map generation. The map generator is being fixed: the path-count check in the map code and the event-placement loop both change. As a result, the first combat no longer has the layout the scripted clicks expect, such as the scorpions at (4, 7) and (7, 8) or the S tiles of LevelDef_Sm04. The tests need to set up the first combat's layout themselves, so that map-generation changes no longer break them.

Today `ToFirstCombatOf(seed)` sets one seed before pressing the start button of the equipment menu, waits, and then runs `LandOnFirstPlanet`. That one seed controls two things: the generated map, which decides which level is the first planet, and everything random that happens after it, up to and including how the level is filled on landing. The scripted moves in `BasicFiresTwiceAt63` and the kill sequences hard-code positions such as (5, 2), (6, 3) and (6, 0). So they only work if the random draws between map generation and landing happen in exactly the same order as before.

The map fixes change this. The path check now accepts exactly `n` distinct end nodes (`>= n` rather than `> n`). The event loop now stops once `listOfLayersAllowedForEvents` is empty. Both probably change how many random numbers map generation takes. The first planet may stay the same level, but the enemy placement on landing will likely move.

One option is to re-record every coordinate against the new generator. I reject that, because it breaks again with the next map tweak. Seeding only once, later, also does not work, because the first seed still has to pick the map and therefore the first planet. So I split the helper into two seeds. The run seed goes in as before. After the "wait 300" that lets the run and map set up, a second "seed" command goes in just before the landing steps. It has to sit after that wait, or map generation would use the landing seed. The landing seed then fixes the combat layout no matter how many draws the map used.

For the defend tests I keep run seed 7 and pick landing seed 1. For the destroy-all test I keep run seed 1 and pick a landing seed that puts the two scorpions at (4, 7) and (7, 8): 172. I update the comments to name both seeds. `ToFirstCombat` and the call in `KillingTheLastEnemyOfADestroyAllLevelEndsItWithTheVictoryPanel` need the second argument. The existing assertion that the objective is `DestroyAll` stays, and it checks that the run seed still lands on a destroy-all level. The victory-panel and defend tests then show that the landing seed reproduces the positions the scripts rely on.